The paged lookup of specification items for a group sets howManyItems to the number of rows on the returned page, not to the number of matches across all pages. Callers that use this figure to build pager controls therefore can't tell how many pages there are. The figure should be the full match count for the current search filter and group. Paging should also work when no sort column is given. The same fix is wanted for the paged specification item value and shipping address lookups, so the three behave alike.

Right now the method builds an inner query that numbers rows with ROW_NUMBER() over whatever CreateSortByText returns. An outer query then keeps rows startIndex+1 to endIndex+1. howManyItems is table.Rows.Count, so it can never be more than one page. CreateSortByText may return an empty string, which leaves ROW_NUMBER() OVER ( ) with no ORDER BY. The database probably rejects that, so an unsorted request likely fails outright.

I want the total in the same round trip, so I'll add COUNT(*) over () as TotalCount next to rownum in the inner select. That window runs over the filtered set before the outer query cuts out the page, so every returned row carries the full match count. I read it from the first row, and use 0 when the table is empty. A separate COUNT query would need its own copy of the where text and the SpecificationGroupID filter, and the two could drift apart. For the empty-sort case I'll fall back to ORDER BY SpecificationItem.SpecificationItemID. That gives ROW_NUMBER a stable order and keeps the page cut repeatable. ConvertTableToList reads by column name, so the extra column should do no harm, though that still needs a check.

The paged SpecificationItemValue lookup and the ShippingAddress lookup have the same pattern. They get the same fix, each falling back to its own ID column. The CreateSortByText doc comment should mention the fallback. Tests should check a filter that matches more rows than one page: the page size must stay correct while howManyItems equals the full count. They should also check that an empty sortBy runs and returns rows ordered by ID, and that a filter with no matches gives 0.